In TowerElectric, the loops that apply and remove the Tesla boost on neighbouring units name each grid occupant `armyClone`. Nothing is cloned there: the variable holds the actual Army returned by `_myGrid.GetArmy(x, y)`, and that is the object that gets the slot and later loses it. The name makes readers think the tower changes a copy. I want the local renamed so it says what it holds, in both the apply and the remove loops, with no change in behaviour. That way later edits to the boost logic start from an accurate reading.

Right now two blocks in TowerElectric walk the cells around `_mySnap`. x and y each start one below the tower's coordinate and stop before `+ 2`, so the loops cover a three-by-three area. Both blocks fetch each occupant with `_myGrid.GetArmy(x, y)` into a local called `armyClone`. The first block skips null, the tower itself, and the DOCTOR, CHEMICAL, HEADSHOOTER, ENGINEER, TESLA and TERRORIST classes. For every other unit it builds a TESLA slot worth `Damage / 2`, or `Damage / 4` for MACHINE_GUN and VOLLEY. It adds the slot with `AddSlot` and attaches a "towerElectric" particle under that army's gameObject. The second block applies the same filter, finds the slot whose id equals the tower's `ID`, and removes it.

The trouble is only the name. `armyClone` suggests a copy, but every call is made on the real unit standing on the grid. That matters for correctness: if someone believed it was a copy, they might think `AddSlot` or `Slots.RemoveAt` had no lasting effect and "fix" something that isn't broken. `pscClone` and `slotClone` at least are newly created objects, so their names are less misleading. I'm leaving them alone to keep the change small.

I'll use plain `army`. It matches the `Army` type and how the object is used. I considered a more descriptive name such as `neighbour`, but the loop already makes clear what the unit is. A shorter name also keeps the long chained class filter easier to read. I'm also not pulling the duplicated filter into a shared helper here. That would be a structural change, and this one should stay a pure rename so it can be checked at a glance.

Every use in both blocks has to change together: the null and `this` checks, each `ArmyClass` comparison, the MACHINE_GUN/VOLLEY check, `AddSlot`, the `gameObject` passed to `NGUITools.AddChild`, the second argument to `SlotParticle.Set`, and the `Slots.FindIndex` / `Slots.RemoveAt` calls. The variable is local to each loop body, so nothing outside the file depends on its name. I should still confirm that `army` doesn't shadow a field or property of the same name on `Army` or TowerElectric. If it did, the compiler would flag the conflict or the meaning could change. Probably it's free, but I'll check.

Nothing about behaviour should change. An existing test, if there is one, should still pass as is. It would place a tower with one eligible neighbour, one MACHINE_GUN neighbour and one excluded class such as DOCTOR. It would check that the slot amounts are `Damage / 2` and `Damage / 4` and that the excluded unit gets nothing. Then it would remove the tower and check that only the slot matching its `ID` is gone, while another tower's slot on the same unit remains.